The garage popup reopens wrong. When one instance was last opened with a limit group and is then opened with no value, it still shows the old limited list and the sort control stays hidden. Opening with no value should always show the full, sortable garage.

Today OnOpen assigns myValue_ only when _value is non-null. The comment even says a null value keeps the myValue_ left from an earlier opening. So an instance that was once opened with a limitGroup_ goes down the limited path again, calls SetLimitList, and skips the sort setup. The popup is reused, so this leftover state is the real cause. I will assign _value to myValue_ every time. Casting null to the reference type Value is fine. I could clear myValue_ on close instead, but resetting at open covers every way the popup gets opened and keeps the state tied to the caller's request.

The second problem is the sort control. The limited branch probably hides sortType_, and the non-limited branch only calls SetType and never turns it back on. So I will activate sortType_.gameObject in that branch before SetType. A test should open the popup with a limit group, then open it again with null. It should show the full list with the sort control visible and SetType applied. A direct open with null should behave the same way.